The ServicesHost client tests break when another part's tests run first in the same process. If an earlier test has already set up the service provider, for example as a Web API application's server side, the client set-up keeps those parameters instead of its own. The per-thread service provider instance can also still carry another configuration. Each client test should run against ServicesHost's shipped client configuration, whatever ran before it.

InitializeClient loads SetupParameters before InitializerManager.Initialize and then deploys the client configuration. It calls ServiceProvider.Initialize and CreateSingletonInstance only when IsInitialized is false. Once any earlier test in the process has initialized the provider with other parameters, such as a server side, this set-up skips that step. LoadDefaultConfig then runs against the wrong setup. I also want the initializer manager to run before SetupParameters.Default is set, so the initialization cannot overwrite it. I move that load after Initialize.

IsInitialized has no public way to reset it, so I clear it through reflection on its non-public static setter. Then I always call Initialize with client-side parameters. I assert that DefaultClientConfigurationName is "Client", so a failed takeover shows up at once rather than as an odd service error later. The instance is per thread, and the singleton may already exist from another test. So I try LoadDefaultConfig first. Only when that throws InitializeServiceProviderException do I create the ClientContextBase singleton and load again. This avoids creating a second singleton when one is already there.

Because each thread has its own instance, a test class on another thread may still hold a configuration loaded by an earlier test. I move the load into a public static UseClientConfiguration on the fixture. The ServiceModelJobsTests constructor calls it so every test reloads the client config on its own thread. Other test classes that use this fixture probably need the same call, and I should check them. A test should run a server-side setup first and then confirm that the client tests still pass.